In FormulaInit, the game name from ToDescription on the current GameType is stored in a vaguely named local with a redundant string cast. That makes the code for building each plan item's summary text harder to read. The local should say what it holds, and the text shown should stay exactly the same.

FormulaInit gets the current game's description with PublicExtendedFun.ToDescription on zalvaVia.App.AppCoreProject.GameType. It puts the result in text1 through an explicit (string) cast. text1 then fills the first placeholder, {0}, of the format string built for each plan tab. The name says nothing about what it holds, which makes the format arguments hard to match up with "订单: {0},{1},{4}". I rename the local to gameName and drop the cast. This only compiles if ToDescription already returns string, so that return type still needs a check. If it returns object, I keep the cast.

Nothing else changes. The format string, the argument order and the loop over AllPlanItems stay as they are, so the generated content is identical. gameName only needs changing in the one place it is used. A test of the generated text should check that the first field after "订单:" is still the game type's description.